The secondary shooter aims by rotating the primary turret node, not the secondary one. On units with separate turrets, the main gun swings toward secondary targets while the secondary turret never tracks them. Each turret should aim independently at its own target.

In SecondaryShooter, the aiming code computes deltaPosition from the entity to the target. It then checks _entity.Model.TurretNode.HasNode and calls TurnTowards on TurretNode. That is the primary turret, so every secondary aim overrides where the main gun points. Elsewhere, AIControllerBase already treats SecondaryTurretNode as the secondary shooter's own node and returns it to zero with TurnLocalTowards using the same TurretRotationSpeed. So the fix is to test and turn SecondaryTurretNode here, keeping the same rotation speed and the turnAngle out parameter.

When the model has no secondary turret node, the code falls through to the Movement branch, and I keep that fallback. I still need to check how that branch uses turnAngle. While I'm at it, I'm also guarding _entity.Model against null in several AI controllers, and Shooter in AIDeathImpact, so entities without a model or a primary shooter don't crash.

A test should confirm two things. Secondary aiming rotates only SecondaryTurretNode and leaves TurretNode's rotation unchanged. An entity without a secondary turret node still falls back to turning through Movement.